The particle-burst code names its local variables `fuge` and `aFug`. These names say nothing about what the variables hold, which is a `RandomObject`. Renaming them to something descriptive would make the construction loop and the draw loop easier for maintainers to read. Behaviour must not change.

The constructor loop builds `noOfObjects` instances of `RandomObject`. For each one, it calls `setStarValues` when `mode == 2` and `setRandomValues` otherwise, then sets `startPoint` to `startPos` and adds the object to `objList`. `Draw` loops over `objList` and draws every entry that is not null. The local names are `fuge` in the first loop and `aFug` in the second. Their meaning is unclear, and a reader has to work backwards from the type to see what they are.

I'll rename both to `randomObject`, which matches the type and reads naturally in both loops. Each variable is scoped to its own loop, so reusing the one name causes no conflict. The calls, arguments, null check and ordering stay exactly as they are. Nothing outside these two loops refers to the locals. A separate tidy-up elsewhere probably replaces a literal stage count with a named value, but that doesn't affect this file. No new test is needed. Existing behaviour, meaning how many objects are created, which setter runs for each mode, and the draw skipping nulls, should stay unchanged.